The rings feature-intro video paths are read from hardcoded key strings inside getVideoPaths, even though the class already declares static config key fields for the mobile and web URLs. The two can drift apart. Make getVideoPaths read from the declared keys so there is one source of truth.

Right now getVideoPaths builds the VideoToPlay from two string literals, "rings:feature-intro-video-mobile" and "rings:feature-intro-video-web". RingsVideoController also has public static fields RING_MOBILE_VIDEO_URL_CONFIG_KEY and RING_WEB_VIDEO_URL_CONFIG_KEY, set in the static constructor. The comment there admits the duplication: it says the keys match the literals and that both must change together. Nothing enforces that. I'll have getVideoPaths pass the static fields to _config.getStringOrDefault, keeping default(string) as the fallback. I'll also reword the comment to say these fields are where getVideoPaths reads the URLs from. Dropping the fields and keeping the literals would also remove the duplication, but the fields are public, so other code may read them. Routing through the fields keeps that working.

I still need to check that the static constructor assigns exactly the strings the literals used today. Otherwise the config lookup changes behaviour. The mobile/web argument order must also stay the same. A test should stub IRawDynamicConfig with values under each key and assert that getVideoPaths returns them in the right slots. It should also check that missing keys still give null.